On Level1, waves do not really run. Pressing Go brings up the wave report almost at once with a bounty of 0, because no creeps spawn or walk. The level should play properly: creeps spawn at Go and follow their paths, escaped creeps damage the shield, the report leads to the next build phase, the city can fall, and preview and the time-speed buttons work.

Two Level1 tests depend on waves being empty. The Go test asserts that "Bounty Awarded 0" is on screen three frames after Go, which only holds because nothing spawns. In continuous mode, the test treats "Commander Ammo Received" on the last screen as the sign that building a structure started the action. That is an indirect signal. Once creeps really spawn, the report should not appear within three frames, so the Go test should assert there is no "Bounty Awarded" at all. The continuous test should check for creeps directly with `where Crawler`. Before the turret is placed, the output must contain no " at (". Afterwards it should contain "CrawlerSmall on FN Node1 path GroundPath at (".

The wait before building goes from 60 to 90 frames, and the wait after building goes from 10 to 70. This gives the spawn time to happen. The scene setup also needs work. The formation node offsets get wider, and damage popup prefabs must be provided, probably because hits on creeps try to show them. The wave behaviour itself gets its own test class.